The loop that copies a control's own property values onto its EditControlEngine uses misleading names. In one place the PropertyInfo variables are called `type` and `prop`, in another `pi` and `pi2`. This makes the copy direction hard to follow. I want clear, matching names in both places, with no change in behavior.

Right now the code takes each public property of EditControlEngine's type, looks up a property with the same name on the control itself, and copies the control's value onto the engine. It only copies when that property exists, has the same PropertyType and is writable. The engine-side PropertyInfo is named `type` and the control-side one `prop`. Since `type` is a property and not a Type, readers could easily think the values flow the other way. A second file does the same transfer with `pi` and `pi2`, which is no clearer.

I'll rename them in both places to `engineProperty` and `ownProperty`, and `engineTypes` to `engineProperties`. A shared helper would remove the duplication, but that is a bigger change than a rename. The logic stays the same: the null check, the type comparison and the CanWrite test on the control's own property all keep their current meaning. No new test is needed. An existing test that engine properties match the control's values after initialization should still pass.